Throughout the shared presentation definitions, the choice between light and dark icon assets is made by casting the application's theme mode to an integer and comparing it with zero. This hides intent, and it silently breaks if the theme enumeration is ever reordered or renumbered. The affected icons include the recording-quality icons, the copy-count icons, the lock and watch-later icons, and the schedule icons, along with the cached theme path. I want every one of these checks to say plainly that it is testing for the light theme. Which icons are chosen in light and dark mode must stay exactly as it is today.

Today every image property in this class decides between the `UIPartsDictionary` and `UIPartsDictionary_Dark` pack URIs with the expression `(int)AppSettingMgr.GetInstance().GetApplicationThemeMode() == 0`. That covers the quality-mode icons (long, DR, 3bai, AVC, XR, XSR, SR, LSR, LR, ER, EER), the `_themeModePath` getter, the copy-count getters 1 through 10 and n, the lock and watch-later sources, and the schedule icons (everyday, everyweek, Mon–Fri, Mon–Sat, bangumimei, auto). The same magic-number comparison is repeated dozens of times, and nothing at the call site says that 0 means "light".

The real problem is the coupling to the enum's numeric layout. `GetApplicationThemeMode()` returns a `ApplicationThemeMode` value, and the code only works because the light member happens to have the underlying value 0. If someone adds a member ahead of it, or assigns explicit values, every one of these checks flips without a compiler warning. A reader also has to go look up the enum to understand a simple branch.

The fix I prefer is to compare directly against `ApplicationThemeMode.Light`. The code does suggest another route: write one helper such as an `IsLightTheme` property, or pull the repeated URI-building into a shared method. That would reduce duplication, but it is a larger restructuring of a file full of lazily cached images, and it carries more risk. I want this step to be a pure readability and robustness change. Replacing the cast with the named member keeps each property's shape identical, so each replacement is easy to review. The enum is already referenced by type through the getter's return, so it should resolve in this namespace. I still need to confirm that `ApplicationThemeMode.Light` is the member with value 0. If it is not, this change would alter behaviour rather than preserve it, so that check comes before anything else.

On edge cases: the logic is binary everywhere, with light on one side and everything else falling to the dark assets. Any other or future enum value keeps going to dark, just as any non-zero value does now. Caching behaviour stays untouched. Fields like `_qualityLongTimeImage`, `_themeModePath`, `_copyCount_nImage` and the schedule bangumimei and auto sources are still built once from whatever theme is active at first access. The copy-count, lock, watch-later and weekday-schedule getters still check the theme on every access and keep separate cached fields per branch. I am deliberately leaving that split as it is.

Nothing else in this file needs to change with it. Other files may contain the same `(int)... == 0` idiom; they probably deserve the same treatment, but that still needs a look and is separate work. I should make sure I catch every occurrence in this file, including the multi-line ternaries for `UriSource` and the `_themeModePath` assignment, so the style stays consistent.

For testing, the key assertion is behavioural equivalence. With the theme set to light, each property should resolve to the `UIPartsDictionary` URI; with dark, to the `UIPartsDictionary_Dark` URI. Because several fields cache on first use, a test has to start from a fresh instance or reset state between theme settings. A small guard test asserting that `(int)ApplicationThemeMode.Light == 0` would document the assumption this change removes the dependence on. It would also flag whether the old code was ever mismatched.